The direction optimiser command (k0771, reached through "phNSJC") has no test covering its outputs. The results table, the polar graph and saving the current parameters as the default file can regress unnoticed. We want an end-to-end test that exercises and checks all three.

The existing tests drive commands through Acad.Run with a scripted form scenario, then reload the drawing and assert on what was created. The form driver has no scenario that runs a sweep and then presses the "default", "table" and "graph" buttons. So a new case "form2-outputs" goes there: it sets txtStep to 30, runs button1_Click, then btnPadrao_Click, btnTable_Click and btnGraph_Click. The fact in this file supplies a TIN handle and two picked points, 200,0 for the table and 300,0 for the graph.

The command writes DEFAULT.OTM under a fixed config path, and because that path is rooted, Path.Combine drops the temp dir and the test uses the absolute path as is. I create that OTM folder first so the save cannot fail on a missing directory. The test should pin down four things. There is exactly one Table, placed at 200,0,0. It has at least six rows; I don't fix an exact count because that probably depends on the step. At least one polyline starts at X ≥ 250, which ties it to the graph point rather than the table. The default file begins with "5;", which is presumably the leading field of the saved parameters and still needs confirming.